Several scripts carry redundant syntax that IDE analyzers flag as noise: extra parentheses, casts to a type the value already has, and needless hops such as asking a GameObject for its own gameObject. The warnings clutter analysis and make real issues harder to spot. The wanted result is that these spots read plainly, with no change at all to gameplay, UI behaviour or displayed values.

In this file, four spots are pure noise. Both flower multiplier lookups wrap `levelMaster.currentScoreMult` in parentheses before calling `ToString()`. The FPS calculation in `TrackFPS` puts an extra pair of parentheses around `Mathf.Round(...)` before dividing by 10f. The rune-combine path calls `continueButton.gameObject.SetActive(false)`. Member access and method calls bind tighter than `+` and `/`, so removing the parentheses cannot change evaluation order. The string is still "x" plus the multiplier, and the FPS value is still rounded to one decimal. Calling `SetActive` directly on `continueButton` only compiles if the field is a GameObject, and then `.gameObject` simply returns the same object. I'm keeping the edits purely syntactic. Restructuring the duplicated `Instantiate` branches is tempting, but it belongs to a separate change.

The same kind of cleanup runs through other scripts. Examples are the `(int)` casts on `upgradeStages` and `currentTrymSkin`, `new Quaternion(0,0,0,1)` becoming `Quaternion.identity`, and the `transform.gameObject.transform` chain. The casts should only be dropped where the values are already ints, which fits them being used unconverted as indices elsewhere. Nothing here needs a new test. The checks are that everything compiles, that the multiplier flower still finds its "x" child, and that the FPS readout looks unchanged.